In the transparency export block, the local variable names do not match the IFC types they hold. The IfcSurfaceStyleRendering is called `surfaceStyle`, and the actual IfcSurfaceStyle is called `styleElement`. Anyone reading or extending this code gets misled. The variables should be named after their types, and the export behaviour must not change.

When `options.ExportTransparency` is set, the block creates an IfcSurfaceStyleRendering and sets its `Transparency` from `s.Transparency`. It wraps that rendering in an IfcSurfaceStyle named "MaterialStyle", places the style in an IfcPresentationStyleAssignment, and goes on to build an IfcStyledItem. The object graph is correct, but the rendering is held in `surfaceStyle` and the real surface style in `styleElement`. So a line like `styleElement.Styles.Add(surfaceStyle)` reads as if a surface style is being added to something vague. This invites mistakes, such as putting a colour on the wrong object.

I will rename the rendering to `styleRendering` and the surface style to `surfaceStyle`, then update every use: the Transparency assignment, Name, `Styles.Add` on both containers. The code after this block that uses `presentationStyle` and `styledItem` keeps its names, so nothing there changes. This is purely a rename. Any existing test that checks the exported IFC for a styled item with the right transparency should pass unchanged.